Callers refer to scale brands by short identifiers such as ps1x, pbxz, dhAcs, DHACS1A_30AB or Precia, but the SteelyardBrandEnum only knows the Chinese member names. Those names fail to bind, and some scale models callers need have no entry at all. The enum should accept all the caller names, mapping them to the existing brands where they mean the same device.

Right now SteelyardBrandEnum ends at 迪宝G系列 = 23, and every member has a Chinese name. Callers use their own identifiers. Some of them mean a brand the enum already has, for example pby and PBX for 顶尖PBX, or dbg and DBG for 迪宝G系列. Others, like ytxy, DeBaoUIp67, DHIP67, DHKeHu and Precia, have no matching brand. I'd rather not rename the existing members, since other code probably matches on them. So I'll add alias members that reuse the existing values, which C# allows. The brands that are truly new get values from 900 upward (900 to 905), so they can't collide with the low range. DHACS1A_A30Ab is an alias of dhAcs_30_A and therefore also equals 900.

One catch is that several names now share a value. Enum.ToString and GetName on a shared value may return either name, so any code that turns the enum back into text should be checked. Parsing also matters: the aliases differ by case, as with dhAcs and DHACS, so a case-insensitive parse can't tell them apart. Any switch over the enum can't list two aliases of the same value as separate cases. The new values 900 to 905 will need handlers wherever a brand is dispatched. Tests should pin that each alias parses to its intended value and that the new names parse to their assigned numbers.